When a code block from the Delphi language module contains a nested block, indexing that line returns the nested object's ToString() text instead of its generated code. Reading an incomplete branch's inner statement should give the indented Pascal line, for example "    x := 1;" followed by a newline.

The indexer on the code block list now returns list[index].ToString() for every entry. Plain string lines come out correctly that way. But when an entry is itself an IBlokKodu, such as the statement passed to PrevedNeuplneVetveni, ToString() probably falls back to the type name, unless the block class overrides it. The line the caller reads is then not code. I'll check whether the block class overrides ToString(). Even if it does, an explicit check is clearer.

I'll have the indexer test whether the entry is an IBlokKodu and return its Kod in that case. Otherwise it casts the entry to string. The cast assumes the list holds only strings and blocks, so I still need to look at what else gets added. I'm not overriding ToString() on the block, because the indexer is the one place where this mixed list is read. A test should build an incomplete branch around the statement "x := 1" and assert that index 1 gives the indented line with its semicolon and Environment.NewLine. That pins down both the Kod lookup and the indentation.